A hole's measurement history (depth readings, loading transactions) does not come back reliably when the hole is saved to XML and read again, which puts field measurements at risk. The history, including its optional ignore-before date, should read back intact.

Right now ReadXml clears _Measurements and reads the optional IgnoreBefore date first, then Count and one wrapper per measurement. WriteXml mirrors this, writing IgnoreBefore only when it is set. The reader probably works through elements in sequence, so an optional element at the head of the block is fragile. When it is missing, ReadNullableDateTime has to peek and decide, and that probably disturbs how Count and the wrappers are picked up. Saved data may also place the date after the measurements. Either way the history gets lost or shifted.

I am moving the optional element to the end of both ReadXml and WriteXml. Count and the measurement wrappers then always come first and in a fixed order, and IgnoreBefore is only tried once they have all been read. Reader and writer must change together so the order still matches. The no-date case, where nothing is written, has to keep reading as null.

A test should save a hole and read it back. It should check that DepthHistory's latest measure and the single LoadingTransHistory entry come back with their deck, property name, value and SetBy. A case with IgnoreBefore set is worth adding too.